Compress in LibRasterEngine has two problems. It throws when the compressed output plus the 4-byte prefix and gzip header does not fit in a buffer of 1.5 times the input length, which is common for very small or incompressible inputs. It also writes the whole source array's length into the prefix, not the length of the slice being compressed. Decompress trusts that prefix, so it reports the wrong output size for any partial slice. Compress should accept any input without throwing, and the prefix should give the number of bytes actually compressed.

Compress sizes a_Dest to a_SourceLength * 3 / 2 and wraps it in a fixed-size MemoryStream. It writes a 4-byte prefix and then the gzip output. If the header plus incompressible data exceeds that size, the stream throws, and tiny inputs hit this easily. Separately, the prefix is taken from a_Source.Length, not a_SourceLength. A caller compressing a sub-range of a larger array therefore records the full array size, and Decompress allocates or expects the wrong amount.

I could raise the size heuristic instead, but any fixed multiplier can still be too small for some input. So I write into an expandable MemoryStream, read the final Position, grow a_Dest if it is shorter than that, and copy from GetBuffer(). I keep the existing up-front allocation so callers that pass a large enough buffer still reuse it. Returning the position keeps the returned count including the prefix. The prefix becomes a_SourceLength. I should check Decompress and any callers that rely on the old whole-array prefix. A test should compress a few bytes and a random incompressible block without an exception. It should compress a slice with a nonzero offset and shorter length and confirm the prefix equals the slice length, and a round trip should reproduce exactly that slice.